The per-support load members were renamed, and the old compression and tension accessors, TotalLoadZcomp and TotalLoadZtension, no longer exist. The helical pile stage table still reads those old names, so the module no longer builds. Point the table at the renamed axial loads. The table must show exactly what it showed before: compression clipped at zero, and tension as the size of its negative part.

For each stage column, this table fills row 1 with the support's compression load, rounded and clipped at zero with Math.Max(..., 0). Row 2 holds the tension load, turned into a positive value with Math.Abs(Math.Min(..., 0)). Per the comment, -25 shows as 25 and +5 shows as 0. Both rows read MyLoads.TotalLoadZcomp(I) and TotalLoadZtension(I). Those members have become AxialPrimary and AxialSecondary, alongside HorizontalXPrimary, HorizontalXSecondary and MomentResults for the X and moment values. This line is one of the call sites still using the old names. I could add compatibility aliases on the loads class instead of editing callers, but then two names would exist for the same data. Renaming at each call site keeps one vocabulary, and the other helical tables, the design-section tree, the line-load max/min scan, the settlement analysis and the reports are being updated the same way.

This is a rename only. The stage index I, the clipping, the rounding with GeneralInfo.RoundF and rows 3 onward (PallGEO, PallGEOtension, PallSTR) all stay as they are. A test should check rows 1 and 2 for a stage with negative and with positive axial values: -25 in the secondary slot prints 25, and +5 prints 0. The comment in the design-section tree that still says TotalLoadZtension(0) is now stale and probably needs updating.